The default for the AI04 PV scale end of range, and for the matching OUT_SCALE upper limit, comes up as about 1.12 billion instead of 100. New devices therefore start with absurd scaling. Both defaults should be 100 and should stay equal.

Two parameters in this block use `ConstantFloatDefaultAttribute(1.1204035E+09F)` as their default. One is labelled `ai04_pv_scale_end_of_range`. The other is probably the OUT_SCALE upper limit, since its comment says it shares that constant. The value is not a sensible engineering range. 1.1204035E+09 is roughly 1120403456, which is 0x42C80000. That is exactly the IEEE-754 bit pattern of 100.0f. So the integer reading of the bits was stored as a float value when it should have been the float itself. The intended default is clearly 100.

The fix is to replace the literal with 100F in both places, changing nothing else. The comments ask that these two defaults only ever change together, and they must match so PV and OUT scaling agree out of the box. Other attributes in these blocks, such as the constraints and the user-level rule, are not affected. Other AI channels' scale defaults in the project probably deserve a look for the same pattern. A test should pin both defaults to 100F and assert that they are equal.